The tile-handling code in GameGUI is full of leftover casts: elements read from arrayTiles and arrayTilesInPuzzle are cast to GameObject even though they already are GameObjects, and every Instantiate call is wrapped in a doubled (GameObject)(GameObject) cast. This clutters the file, triggers redundant-cast warnings, and makes a reader wonder whether the arrays hold something other than GameObjects. Please tidy these spots so the code says only what it needs to, without changing how tiles are spawned, recolored, hidden, shown or destroyed.

The puzzle setup loop, the routines that build arrayNormalTiles, arrayGreenTiles and arrayBlueTiles from slices of arrayTiles (starting at 0, 98 and 245), the hide/show/copy loops, the membership check, the per-letter recolor routines, the found-word highlighting and the final cleanup all read tiles from arrayTiles or arrayTilesInPuzzle. Each read has an explicit cast to GameObject. Each Instantiate call that creates a replacement tile or the found effect carries the cast twice.

The casts on element reads look like habits from untyped collections such as ArrayList or object arrays. The code assigns them straight into GameObject locals and stores GameObjects back into arrayTilesInPuzzle. So these fields are probably declared as typed GameObject collections already, and the casts do nothing. I still need to confirm the declarations before removing them. If either field is still typed as object, dropping the cast breaks the build, and that would be the signal to stop. The doubled cast on Instantiate is redundant under any typing, because casting a GameObject to GameObject again is a no-op.

I keep one cast on each Instantiate result. The non-generic overload that takes an original, a position and a rotation returns UnityEngine.Object, so the assignment into a GameObject local still needs it. The generic Instantiate<T> overload would remove that cast too. That is a larger change, though, because it depends on the declared type of the templates (arrayNormalTiles, arrayGreenTiles, arrayBlueTiles and foundeffect), and on whether that type is a GameObject or a plain Object. I'd rather leave the call shape alone and only strip the duplicate. In the membership check, go.Equals(arrayTilesInPuzzle[i]) behaves exactly as before without the cast. Equals takes an object, so the comparison is the same whether or not the argument is cast first.

No behavior should shift. Casting a typed element to its own type never throws and never converts, so null slots in the arrays behave as before: they still fail at the following transform or SetActive access, not at a cast. The indexing stays identical, including the 98 and 245 offsets, the letter-index lookup into the template arrays, and the puzzletiles and totaltiles bounds. The names assigned to spawned tiles are also unchanged. The comments describing the face layouts stay as they are.

Nothing outside this file needs to change, because the fields and method signatures keep their types. I'll scan the rest of the file for any remaining (GameObject) casts on these two arrays and any other doubled cast, so the cleanup is consistent. I'll also check that the IDE's redundant-cast warnings for this file are gone.

There is no new logic to test. A check should confirm that the file compiles against the current field declarations, and that the existing flows look the same in play. After building a puzzle, the tiles appear at positions scaled by 1.22 on each axis and carry the correct letters. Selecting a letter swaps in the green template, and deselecting restores the normal or blue template depending on arrayTilesFound. Finding a word spawns the found effect and a blue tile at the same position and rotation. The teardown destroys the first puzzletiles entries of both arrays. If there is an existing play-mode test around these paths, it should pass unchanged.